Checking whether an item is cookable means walking its station item's modules and children every time, and nothing remembers the answer between checks of the same kind of item. Callers need a cheap, repeatable check per item so sorting stays fast.

The class already has a `Cache` that `Reset()` clears, and an uncached routine that decides cookability. That routine looks for a CookableModule in the station item's module list, in its children (inactive ones included) and on the station item itself, and it treats anything unreadable as not cookable. Running that search on every check is wasteful, because the answer depends only on the item's definition, not on the particular instance. So I am adding an internal `IsCookable(ItemInstance)` that keys the cache on `item.Definition.Pointer` and calls `IsCookableUncached` only on a miss. Keying on the definition rather than the instance means every stack of the same item shares one entry.

A null item or null definition returns false straight away and never touches the cache, so no pointer is read from a null. `Reset()` probably has to run whenever definitions may be reloaded, since a stale pointer key could give a wrong answer. I should check where it is called. Tests should cover these points:
- A null item returns false.
- A null definition returns false.
- Two instances with the same definition call the uncached path once.
- `Reset` forces the answer to be computed again.